The encoder base class keeps its per-symbology settings in fields named with two-letter codes: fh, fx, gb, gc, fj, fv and fu. Only the doc comments say what they mean. Every encoder, including Postnet, Identcode, ITF-14, Code 25 and the ZXing wrapper, and the renderer too, reads and writes these fields. That makes the code hard to follow and easy to misuse. Please give them descriptive names so the settings can be understood where they are used. Encoding and rendering behaviour should not change.

The base encoder holds these settings. fh is the renderer's type code, and fx is set where the check characters are always carried. gb is 2 where elements are narrow or wide, gc is nonzero where characters are separated by a gap, fj is the default wide/narrow ratio, fv is the text distance and fu is whether check characters are requested. Postnet sets fh to 19, gb to 2 and gc to 0. Identcode sets fh to 20, fj to 3.0f and fx to the fg constant, and both use fv for the HRI distanceY. The names carry no meaning, so in expressions like "hasChecksum && fu" or "fh == 33 || fh == 35" the reader has to keep looking back at the comments. I'll rename them to match those comments: typeCode, mandatoryCheckSum, elementWidths, characterGap, wideNarrowRatio, textDistance and addCheckSum. The renderer already has a field of its own called addCheckSum, and "encoder.addCheckSum = addCheckSum" will still resolve correctly.

This is a pure rename. The values, defaults (2f, 1f) and conditions stay the same. fy, fz and ga, and the ff/fg constants, keep their names for now. Their comment says nothing reads them, so any renaming there needs a separate look first. Because the fields are internal, every subclass and the renderer has to be updated together, including the Code 25, ITF-14 and ZXing encoders and probably other encoders too. The compiler will catch any I miss. To check, existing rendering output should stay identical. That covers Postnet and Identcode HRI text with and without a checksum, and MSI check digits for type codes 32 to 35.